The Android renderers use local names that are unclear or misleading, like `fei` for the element being rendered in the image source extension. This makes the code hard to read and review. Descriptive names are wanted, with the renderers behaving exactly as before.

The `SetSource` extension on `ImageRenderer` casts `renderer.Element` to `TabImageView` and stores it in a local called `fei`. It sets `IsFuncLoading` to true and picks the element's `FuncSource`. If that is null, it falls back to a function returning the `AbsoluteUri` of a `UriImageSource`, or null for any other source. It then awaits `CachedImageView.SetSource` and clears the flag. Nothing says what `fei` means. I am renaming it to `tabImageView` after the type it holds, rather than a generic name like `element`, so the cast and its uses read together.

This is a local rename only. Control flow, null-conditional use and the loading flag stay exactly as they are, and no callers change. I am cleaning up the related renderers in the same spirit. `isImageResource` becomes `isNotFileImageSource`, because it is true for any non-file source, including null. `entry` becomes `webView` and `customUrl` becomes `browserIntent`. A test should still check two things: `IsFuncLoading` is true while the load is awaited and false afterwards, and the URI fallback is used when `FuncSource` is null.